The code comments in the fixture shadow atlas (the Vulkan class for non-RTX fixture shadows and its embedded vertex shader) still carry internal task-tracker numbers such as "задача №3865" and "задача №4185". These references mean nothing to someone reading the code and will go stale. The comments should explain the code on their own, with no tracker references, and behaviour should not change.

Three places in VkFixtureShadowAtlas mention task numbers. The class summary describes the atlas of fixture shadow maps, one tile per fixture, for shadows without RTX, and cites "задача №3865". The trailing comment on the LoadOp line, which picks AttachmentLoadOp.Clear or Load depending on the clear flag, cites "задача №4185". The GLSL comment at the top of VertexShaderSource repeats №3865. The text around each number already says what the code does, so I am dropping only the numbers and leaving the wording as it is. For the LoadOp line, nothing useful remains once the number goes, so I am removing that comment entirely. I could expand it into an explanation of why the load op is conditional, but that would add content this cleanup is not about.

One thing needs care. The shader comment sits inside a C# raw string literal that is compiled as GLSL at runtime. Changing it is harmless as long as the // prefix and the indentation stay intact, so the shader source compiles the same way. I am keeping this cleanup to VkFixtureShadowAtlas and not searching the rest of the project for "задача №". No test is needed beyond confirming that the build succeeds and the shader still compiles.